Some of the scripted walks in the washing tests no longer get the player to the sponge bench cleanly. The first leg runs down a fixed lane at x = 24, and that lane now seems to clip something on the way to the sponge. The walks need to reach the sponge the same way as before, so these tests keep checking foaming and the water jet rather than path accidents.

Both washing tests start the same way. They walk from the spawn area to (24, -2), drop down that column to the z of the approach row, then cut across to the sponge bench, which is at x = -6 in the first test and at sponge.x in the second. The path-fix changes in the tutorial and fuel/paint tests in the same set of changes all route walks around tool-bench areas, or only to their edges, instead of through them. So my guess is that the layout now puts an interaction zone or some blocking geometry near x = 24 along that descent. That would make the player pick up or clip on something before reaching the sponge. I still need to confirm what is actually at that spot.

The smallest fix is to move the vertical leg farther out, to x = 32. The later waypoints stay as they are, so the approach to the sponge and everything after it is unchanged. I'll make the same change in both tests so they stay in step. The existing assertions should still pin down the result: that player.CurrentState is a SpongeState after the first walk, and that the dirt and jet checks that follow still pass. I don't need any new checks.